The weapon sight-alignment code is hard to read because every `.name` access wraps the object in a redundant explicit cast to UnityEngine.Object, including in the debug print calls. We want that code to read like normal Unity C#, with identical behaviour, so maintainers can follow and change the sight-position logic without wading through needless casts.

In FPSWeapon, the loop that finds the matching entry in `RM.code.weapons` compares names by casting both `weapKey` and `this.weapon` to UnityEngine.Object before reading `.name`. The sight-attachment block does the same for `this.transform`, `attachment.instantiated` and `attachment.model`, both in the `"Iron Sight"` name check and in the `MonoBehaviour.print` calls. Transform and the other Unity components already inherit `name` from UnityEngine.Object, so the cast adds nothing. It resolves to the same property, and `==` on the resulting strings is still plain string equality. The `(bool)weapKey` check already goes through Unity's implicit bool operator without a cast, so I leave it as it is.

I am dropping the casts rather than adding helpers or renaming anything, because the goal is readability with zero behaviour change. Null and destroyed-object handling stays the same. The `(bool)` guard still runs before `weapKey.name`, and `attachment.model.name` was never guarded before, so it is unchanged too. The same cleanup applies in the other files, such as Waypoint's name assignments and Logics' `(bool)` checks, and should land together so the style is consistent. There is nothing new to test. A quick check that the weapon lookup, the iron-sight detection and `ironAimingPos` assignment, and the printed messages all behave as before is enough, and that the project still compiles.